The "NDS_ANY" category is being renamed to ANY. Until the overworld list's recent-scores check is updated, index 1 in the ANY category shows an ordinary table instead of the scrolling recent-scores view. Both ANY and NO_BOOST need the recent-scores view again, so scrolling there changes the number of scores shown.

Right now `ShowingRecentScores` in `ScrollableListUI` returns true when `listIndex == 1` and `lastShownRunId.category` is `CATEGORY_TAG.NDS_ANY` or `CATEGORY_TAG.NO_BOOST`. The category is becoming `CATEGORY_TAG.ANY`, which `ActiveCategoryManager` already uses as its starting category and legacy rows fall back to. So this file has to compare against `ANY` or it stops compiling. I'll rename both the comparison and the class summary, which names the category, and leave the logic alone. Keeping an alias for the old name would only hide leftover references.

The check still relies on `lastShownRunId`, so it only means something after `Show` has run once, and this rename doesn't touch that. I should search the project for any other `NDS_ANY` references, including save data or strings that might hold the name as text. A test should confirm index 1 under ANY and under NO_BOOST shows recent scores, and that other indices and categories don't.